The shared database column enumerations and the input-mode enumeration now follow one naming convention across the project. The transducer load and save code still uses the old member names for every column and for the ICP input mode, so it no longer builds against them. Loading and saving a transducer must work again through the renamed definitions, in step with the trigger, tacho-channel and CAN-signal code. The fields read and written, the default values and the version stamped on save should stay as they are.

The transducer row loader reads each field with DatabaseWrapper.GetDataRowFieldValue. It uses a TransducersColumns member turned into a string with ToString() as the column key: model, type, sensitivity, unit, the calibration and master-calibration fields, and id. ToDataRow writes the same set through SetDataRowFieldValue. It stamps version with STORAGE_TRANSDUCER_VERSION2 and writes parentId into parent_id. Init sets the default input mode to InputMode.INPUT_MODE_ICP. All of these names have been replaced in the shared definitions. Members are now underscore-prefixed and named after the object's concept rather than the old column text, such as _Model, _InputMode, _VersionNumber and _SetupId, and the ICP mode is now INPUTMODE_ICP. None of the old references resolve any more.

The fix maps each old member to its new counterpart, and the mapping is not purely mechanical. The type column becomes _InputMode, version becomes _VersionNumber, parent_id becomes _SetupId, and the master_calibration_* columns become _MasterCal*. Each read and each write still has to pair the same column with the same field of _Transducer, because a slip here would quietly swap values, such as the three comments or the two dates. I could keep the old names as aliases in the enumeration, or hard-code the column strings here. Either choice would split the convention that the trigger, tacho-channel and CAN-signal code are moving to. So this code uses the new members directly, in the same way as those files.

There is a real consequence. The key is the enum member's ToString(), so the column name the DataRow is queried with changes from "model" to "_Model", from "id" to "_Id", and so on. That only works if the tables the rows come from are built with those names. They probably are created from the same enumeration, but that needs a look, along with any migration for existing stores whose columns carry the old names. Otherwise GetDataRowFieldValue falls back to its null default and the Convert calls yield empty strings and zeros. It could also fail outright, depending on how the wrapper handles a missing column.

The input mode is stored as Convert.ToInt32 of the enum and cast back without a range check. Renaming INPUT_MODE_ICP to INPUTMODE_ICP is harmless for stored data only if the underlying integer values stayed the same. I still need to confirm that in the enum definition. Everything else keeps its behaviour. The version read is still ignored on load, and every save still writes STORAGE_TRANSDUCER_VERSION2. Serial number and virtual database name are still neither read nor written. The row id still replaces the id Init generated. The defaults in Init, including sensitivity 1000 with "g" and the "mV/EU" calibration type, are untouched apart from the renamed mode.

Other code that uses TransducersColumns or InputMode by the old names will fail to build in the same way. That includes whatever builds the transducer table schema and any queries that filter on the parent column, which now sits behind _SetupId. The build will surface those, and each needs the same careful mapping rather than a blind rename.

A test should round-trip a transducer. Fill every field with distinct values, call ToDataRow against a table shaped like the real one, then load from that row. Check that every field comes back in the right place, that the id survives, and that the version column holds STORAGE_TRANSDUCER_VERSION2. It should also check that the parent id lands in the setup-id column and that a fresh transducer defaults to ICP input mode.